The command-line parser in RWSignTool does not recognise switches correctly. A token such as "1debug" is taken as a switch, and "--x" ends up with the name "-x". A switch should begin only with "-", "--" or "/", with the whole prefix dropped. This matters so that the documented "--" form and plain arguments both behave as users expect.

The switch regex `^[-{1,2}|/](.*)` was meant as an alternation, but the brackets make it a character class. It matches exactly one leading character out of '-', '{', '1', ',', '2', '}', '|' or '/'. So "1debug" counts as a switch named "debug", and "--x" loses only one dash, leaving "-x". The existing comment even records this. I'll replace the class with a non-capturing group, `^(?:-{1,2}|/)(.*)`. This keeps group 1 as the name, so whatever reads the capture probably needs no change. I'll rewrite the comment to match.

Edge case: "---x" now strips two dashes and yields "-x". That is fine. A test should parse "1debug" and "--debug" against a "debug" switch. It should check that the switch reads "true" and that "1debug" remains in RemainingArgs. A Main-level test mixing "-", "/" and "--" switches should also sign and verify files.